In the results window, a check that itself failed gets no proper icon of its own, so it cannot be told apart from ordinary findings. Failed checks should be marked with their own image. Highlighting an issue's region on the page preview should also keep working.

The image index for a result node now comes from a switch on ruleResult.Severity. It covers Info with index 0 and the other severities further down, but it has no branch for ErrorLevels.CheckSeverity.Failed. A check that stopped therefore gets no icon of its own. I am adding a Failed case that maps to image index 4. I still need to confirm that the image list really has a fifth entry meant for this. The new tests use a check that fails with no page and is stopped, so they will exercise this branch.

In the page-drawing code, the issue region is read with ruleResultIssue.GetIssueBounds(). The issue type now provides it as GetRectangle(), so I am calling that instead. The null check before NormalizeRect stays, which matters for issues that have no page region. A test should confirm that the failed check appears with its own icon and that drawing an issue with no region does not throw.